Callers in the GUI and background code refer to the default background-window flag by short names such as Gui and VW_BKGFLAG_BACKGROUND. The VwInitBkgFlag enum only defines VwInitBkgFlag_NONE for that value, so those call sites fail to compile. The enum should accept those names and keep the same default behaviour.

VwInitBkgFlag currently gives the default value 0x00000000 only one name, VwInitBkgFlag_NONE. Its other members are single-bit flags: NO_TRANSPARENCY, WINDOW_TOPMOST, WINDOW_NOTTOPMOST and others. Code elsewhere probably writes VwInitBkgFlag.Gui or VwInitBkgFlag.VW_BKGFLAG_BACKGROUND when it wants the plain background window, and those identifiers don't exist. I'm adding both names as aliases equal to VwInitBkgFlag_NONE. That keeps the native value unchanged and the callers readable. I'm not giving them new numeric values, because anything non-zero would be passed to the native library as an unknown bit.

One side effect: with three names on zero, Enum.ToString or GetName on that value may return any of them. Anything that logs or parses the name should still be checked. The callers themselves need no further change. A test should check that Gui, VW_BKGFLAG_BACKGROUND and VwInitBkgFlag_NONE all convert to 0 and that the existing flag values stay the same.